A few hazard and audio behaviours in the levels are either broken or have no test coverage. Beams and mines appear visually but nothing confirms that they make any sound. On a moving platform, the ball does not carry on being moved correctly after the game is paused and resumed from the pause menu. It is also unclear whether the default ambient sound actually plays. Hazards should be audible when they activate, platforms should keep carrying the ball after a pause and resume, and the default sound should play.

The hazard tests currently check no hazard audio. The beam appears after its blocking wall is destroyed and a short wait. The mine effect shows and throws the ball past x = -5. The platform's Velocity.x exceeds 1 and the ball moves past x = 0.8. The audio test checks volumes and checks that the ball has a playing AudioSource. Nothing checks that the Beam or Mine AudioSource plays, that DefaultSound is playing as well as set to 0.25, or that the platform still moves the ball after a pause.

The pause case is the one I expect to be a real bug. Pausing probably changes time scale or disables physics, and on resume the platform's carrying of the ball may not pick up again. The fix belongs in the pause/resume or platform code, which I still need to inspect. The audio checks likely need hazard sounds wired to trigger on activation, with the Mine silent until it explodes. The beam check waits 1.5 s instead of 0.5 s, presumably because the sound and beam activation take longer to settle than the visual alone.

The tests should pin down four things. The Mine AudioSource is not playing at level load but is playing once the effect shows. The Beam is shown and playing its sound after the wall is gone. Pressing Escape, clicking PauseMenu/MainMenuPanel/Continue and waiting 0.5 s leaves the ball past x = 1.2. DefaultSound is actually playing.